Copying a report to a new ID fails if any of its title translations has a null Description. ReportItem already copes with a null Description in the same situation. Report copying should do the same: keep the description null and finish the copy.

When a report is copied, the loop over reportTitle makes a new MultilangResourceEntity for each title translation. Each copy gets a fresh GUID, and every occurrence of oldReportId in Description is replaced with the new ID. That call to Replace is made directly on item3.Description, so a null description throws a NullReferenceException and the whole copy stops. The comment above the loop even notes that this differs from ReportItem. A title translation without text is probably legitimate data, so the copy should not fail on it.

The smallest fix is null-conditional access, so a null Description stays null on the copy and the other fields are copied as before. I prefer this to defaulting to an empty string, because keeping null matches the described ReportItem behaviour and does not invent data. I also need to update the comment. A test should copy a report with one null-description title and one "R1 total" title. It should check that the copy completes, that the null title stays null, and that the other reads "R2 total".